If an incoming call is rejected or cancelled while it is still ringing, the service keeps it as a pending incoming call. A later answer attempt can then act on a dead call. After hangup or cancel, a ringing incoming call should no longer count as pending, and the docs should say so.

HangupAsync ends an established call, or cancels one that is not yet answered. It reports any error through CallStateChanged, then closes media and resets the _muted and _onHold flags. It never clears _pendingIncomingRequest or _pendingIncomingUas. So when the user hangs up on a ringing incoming call, those fields still point at the old request and UAS. Anything that checks for a pending incoming call, probably the answer path, still sees one. The fix is to null both fields in the cleanup that runs after the try/catch, before CloseMedia. That way they are cleared even when the hangup itself throws. Putting this in the common cleanup, and not inside the cancel branch, also covers the case where no call existed at all.

The doc comment needs to state that a ringing incoming call is covered and stops being pending. A test should ring an incoming call, call HangupAsync, and check that the call is no longer pending, probably by showing that a later answer does nothing or fails. It should also check that CallEnded is still raised.